The history and unclaimed-ticket screens in InfoPanel have several problems. The page count assumes 200 entries per page, so the number of pages shown does not match what the server returns per page. Opening bet details for a ticket can throw when the ticket is missing from the local game history or when its id will not parse. The detail list is sized only for single bets and group bets, so other bet types overflow. A history row whose lucky number is still empty breaks when its result image is set. Browsing by date also clears the unclaimed totals. All of these should behave correctly.

Today three places in InfoPanel turn `readerData["totalCount"]` into `totalPages`. Each one takes 200 away in a loop while the count is above 200, then adds one more page for any remainder. The server pages history results in blocks of 100, so the page count comes out roughly half what it should be, and later pages cannot be reached. The fix is to use 100 in both the loop condition and the subtraction, in all three places. I am keeping the existing loop rather than rewriting it as a ceiling division. That keeps the change small and matches the code around it. Any other code that pairs an offset with these pages, such as `currentOffset` steps, probably needs a look to confirm it also moves by 100.

In the two bet-detail builders, one for constant history and one for unclaimed (`betDetailsConstant` and `betDetailsConstantUC`), the ticket is found with `gh.ticketId == int.Parse(selectedTicket)`. If `selectedTicket` is empty or not numeric, this throws. If no entry matches, `temp` stays null, and the next access to `temp.BetS` throws a null reference. Comparing `gh.ticketId.ToString()` with `selectedTicket` avoids the parse entirely. An early return when `temp` is null then leaves the panel as it was instead of crashing. A string comparison could miss an id with leading zeros, but ids come from the same history list, so that seems unlikely.

The content `sizeDelta` is worked out from `BetS.Count` and `GroupBs.Count` only. Yet the ticket also holds `BetD` and `BetT`, which are probably drawn further down. Tickets with double or triple bets end up with a scroll area too short for them. I will total `BetS`, `BetD` and `BetT` into one bets count and put that into the same formula, keeping the per-item factor of 35 as it is. I am not trying to make the height exact, only to stop it from being too small.

In the LC12 history row, `LC12ResultProcess(gh.luckyNo)` is called even when `luckyNo` is empty, which happens for draws not yet settled. The text just below already guards against the empty string. I will do the same for the sprite and assign null when it is empty. The image GameObject is still switched on, so a null sprite may show as a blank white box. Whether to hide it instead is a visual choice that I am leaving alone for now.

In the reset path that sets `currentOffset` and `currentpageNumber`, `unclaimed0` and `unclaimed1` are reset every time. When the view is filtered by date (`useDate`), those unclaimed totals should survive, so I will reset them only when `useDate` is false. I still need to check where `useDate` is set, so that switching back to the normal view does clear them.

For tests, I want to check the page count at 0, 100, 101, 200 and 250 entries, expecting 0, 1, 2, 2 and 3 pages. I also want to cover opening details for a ticket id that does not exist, or one that is empty, without an exception. A ticket with only `BetD` should get a non-zero content height. An LC12 row with an empty `luckyNo` should render without error. Finally, a date-filtered reload should leave the unclaimed totals unchanged.